The guard checks in the MRhinoObjectHistory wrapper reference ConstException under the MIROZO.Rhino namespace, but the exception type is meant to live directly under MIROZO. This affects Destroy, AddPoint, AddObject, AddNumber, AddColor and AddCommandOption. Other wrappers across the project, including the mouse callback, event watcher, view and get-direction wrappers, are being moved to that namespace at the same time. Until this class follows, it is out of step with the rest, and its null-pointer guards may fail to resolve once the type is only reachable as MIROZO.ConstException.

Every public method on MRhinoObjectHistory contains the same guard. If m_ptr is null, it throws a ConstException built from the class name and the method name. The method then copies m_ptr into a local CRhinoObjectHistory pointer and calls into Module. Today that guard names the exception as MIROZO.Rhino.ConstException. The sibling wrappers MRhinoMouseCallback, MRhinoEventWatcher, MRhinoView and MRhinoGetDirection are switching the same guard to MIROZO.ConstException. The exception type is therefore expected to be resolved one namespace up, and this class needs to match or it risks not compiling.

The fix is purely a name qualification. In Destroy, AddPoint, AddObject, AddNumber, AddColor and AddCommandOption, I replace the fully qualified MIROZO.Rhino.ConstException with MIROZO.ConstException. The two string arguments stay exactly as they are: the class label "MRhinoObjectHistory" and each method's own name. Callers who catch the exception and read those values see the same text as before.

I could instead write just ConstException and let the using directives or the enclosing namespace resolve it. The generated style everywhere else spells out full namespaces, though, and the other files use the explicit MIROZO.ConstException form. Keeping the full qualification avoids ambiguity if a type with the same name still lingers in MIROZO.Rhino. It also keeps the wrappers textually uniform, which matters for bulk edits like this one.

AddColor needs a closer look because its guard sits later in the method. It casts arg0 to OnColor and reads m_cptr before checking m_ptr. I leave that ordering alone, since only the exception's namespace is in scope here. A null arg0 there still fails differently from a null m_ptr, as it does now. No other logic in these methods changes: the pointer locals, the casts and the Module calls (gzi, gzm, gzn and the others) stay as they are.

Beyond this file, anything in the project that still says MIROZO.Rhino.ConstException needs the same edit. That includes catch clauses in user-facing code and in tests. I also need to confirm that the exception type itself is declared in the MIROZO namespace, and that nothing else references the old location.

A test should build an MRhinoObjectHistory whose m_ptr is null and call each guarded method, such as AddNumber or Destroy. It should then assert three things: that the thrown type is MIROZO.ConstException, and that the exception carries "MRhinoObjectHistory" and the matching method name. A plain compile of the whole assembly also serves as a check that no stale references to the old namespace remain.